The call view model no longer builds against the current account search and warning popup APIs. The parameters of MAccount.SearchAccount and the full-text SearchAccountAsync have been renamed, and the TortenexWarningOKCancel constructor now takes a second argument. The call sites that search for attendees and show warnings need to compile again. Attendee search should return the same results as before: up to 200 ids for the broad search and 50 for the filtered one.

In the call view model, attendee lookup has two paths. When advanced search is enabled and the full-text service is initialized, it calls ftsService.SearchAccountAsync. Otherwise it falls back to MAccount.SearchAccount. Both calls pass their flags as named arguments that use the old names: isHCPandHCOsearch, fqlFilteredString, isHcpHcoSearch and searchChildAccount. MAccount.SearchAccount now declares personOnly, limit, extraFields and extraWhere, so those names no longer bind and the file fails to compile. ShowWarningPopup also builds TortenexWarningOKCancel with a single message argument, which no longer matches its constructor.

I want to keep each value in the same slot and change only the names. The broad search passes personOnly false with limit 200 and extraFields true. The filtered search passes personOnly true with limit 50, extraFields false and the StringBuilder filter as extraWhere. I could switch to fully positional calls, but the named flags are the only thing that shows what the bare booleans mean. The 200 in the MAccount call sits in the fourth position without a name, which is still limit. For the warning popup I pass null as the new second argument, the same as another caller does. I still need to check what that parameter controls.

SearchAccount now has defaults for personOnly, limit and extraFields. A default limit of 0 should not silently change callers that omit it, so the other call sites still need a look. A test should confirm that both search paths still produce the same id sets with the same 200 and 50 caps, and that the group-call filter still reaches the query as extraWhere.